Several test classes in the Windows.Tests suite each declare their own private unmanaged stubs for the same simple ABI methods. One is a Close that records "Close" and returns success. The other is a string getter that records "GetString" and returns the stored result as an HSTRING. The copies are identical apart from the parameter name. Whenever the recording convention changes, every copy has to be edited, and it is easy for them to drift apart. I want one shared implementation of these common stubs that every test class uses, with each test's behaviour unchanged.

Right now this stream/globalization/storage test class has two private static [UnmanagedCallersOnly] methods. Close calls NativeObject.Record(thisPtr, "Close") and returns 0. GetString calls NativeObject.Record(thisPtr, "GetString"), casts the result to string, turns it into an HSTRING with MarshalString.FromManaged, writes it through the out pointer and returns 0. The networking, security and memory-buffer test classes carry the same bodies word for word. The only difference is whether the out parameter is called value or result.

The duplication exists because each test class needed a function pointer to hand to NativeObject.Implement, and the simplest way to get one was a local static method. These stubs depend only on NativeObject.Record and the Results dictionary, not on anything in the test class. So they belong next to Record in NativeObject itself. I am putting Close and GetString there as public static [UnmanagedCallersOnly] methods. They have to be public so `&NativeObject.Close` and `&NativeObject.GetString` can be taken from other classes. Each gets a short doc comment naming the key it records and the Results key it answers from. While I'm in there, I'm also adding small Int32 getter/setter helpers for the "get"/"put" convention so later tests can share those too.

I could instead put the stubs in a shared base class for the test classes. But the stubs are static, and function-pointer syntax needs a concrete type name anyway. NativeObject already owns Record, Results and the other static helpers like Factory and ReadStrings, so it is the natural home. Keeping them as static unmanaged methods rather than delegates also keeps the existing `(IntPtr)(delegate* unmanaged<...>)&X` casts working with only the qualifier changed.

Every call site in this class just switches from &Close and &GetString to the NativeObject-qualified forms. That covers the in-memory stream and file output stream IDisposable slots and the thumbnail's IDisposable slot. It also covers the calendar's time-zone getters, the JSON array value getter, the XML document getter, the storage folder name getter, the FileInformation file-type getter, and the thumbnail content-type getter. The other test classes get the same treatment. That includes their Fn(&GetString) wrappers and the pair Key slot that passes GetString directly to Implement. I still need to check whether the classes not yet touched keep any private Close or GetString. A leftover would now shadow the unqualified name, but since I'm qualifying every reference, that wouldn't break anything. It would just leave duplication behind.

Behaviour has to match exactly. The recorded names are still "Close" and "GetString", so tests that look up Results["GetString"] keep working. The cast to string is the same, so a missing or non-string result fails the same way it did before. Since NativeObject.Record is the same method, calling it unqualified from inside NativeObject makes no difference. The signatures must also match the delegate types at each cast site: (IntPtr) returning int for Close, and (IntPtr, IntPtr*) returning int for GetString. Otherwise the address-of will not compile.

I'm not adding a new test for this. The existing facts exercise both stubs heavily, through Dispose on streams and the memory buffer and through string properties on calendars, JSON, XML, storage items, certificates and host names. If those tests still pass and still see the "Close" and "GetString" records and values they assert on, the shared stubs behave the same as the copies they replace.